When the grocer view begins hiding, a single subscriber to OnGrocerClosed that throws a NullReferenceException wipes out every other subscriber, so the remaining listeners never hear the close. Only the faulty subscriber should be dropped. Every other subscriber should still be notified.

Right now OnViewHideBegin calls OnGrocerClosed once as a multicast delegate inside a try. If any subscriber throws a NullReferenceException, the catch assigns an empty delegate to OnGrocerClosed. Two things go wrong. The subscribers after the failing one are never invoked for this close. And every subscriber, healthy ones included, is gone for all later closes. The doc comment admits this. I want to iterate GetInvocationList() and invoke each Action in its own try. On a NullReferenceException I remove just that one with -=. Removing inside the loop is fine because GetInvocationList returns a snapshot array.

One edge case: if the field is ever null, GetInvocationList would itself throw. The event is probably initialized to an empty delegate, since the old catch assigns one, but I should confirm that. Exceptions other than NullReferenceException still propagate and skip the later subscribers, same as before.

A test should subscribe three handlers with the middle one throwing, call OnViewHideBegin twice, and check two things: the outer two run both times, and the thrower runs only once. I'll update the summary comment to match.